When the plane reaches its destination from the side instead of straight ahead, the destination disappears and the level completes, but the plane's arrow control stays on screen. The controls should hide on success whichever direction the destination lies in.

PlaneWork casts rays to detect the destination, and there is a separate branch per ray. In the branch for the right-hand hit (ritehit), reaching an object tagged "Destination" deactivates that object and starts LevelComplete, but it never deactivates arrowplane. The success path the existing test covers probably does hide it. That test only places the destination straight ahead at z 9, so it never reaches the side branches. I'll make the ritehit branch deactivate arrowplane before it starts the coroutine. The left-hand branch probably needs the same check.

For the test, I'll turn PlaneWorkHidesTheDestinationAndTheControlsOnSuccess into a theory. The destination goes ahead at (0, 9) and to either side at (-15, 0) and (15, 0), passed as x and z to Level.Thing. The assertions stay the same: after one step the destination is inactive and GameObject.Find("arrowplane") returns null. That pins down the hiding for every direction instead of just the forward one.